When the item detail screen builds the combine/reinforce slots, the first slot is only marked as the reinforce slot if there is at least one higher-rank item (High_Num above zero). With none, that slot acts like an ordinary slot and the reinforce step misbehaves. The first slot of the high-rank and primary inventories should always be the reinforce slot, whatever the count.

Right now, after loading allSlots_Highrank with LoadInventory_Entire and a size of High_Num + 1, the code sets Slot_Type to "Reinforce" on element 0, but only when High_Num is greater than 0. The same guard wraps the setup of allSlots_Primary[0] in the later branch, just before the secondary inventory loads with three slots. So when High_Num is 0, slot 0 keeps whatever default type the slot prefab has. Yet that slot is still created and still stands for the item being reinforced. The guard looks like it was meant to protect the index, but it also hides the zero case. That case is real: the requested size is High_Num + 1, so at least one slot is asked for.

I'm dropping the condition in both places and always setting "Reinforce" on element 0. For the primary array I'm relying on the LoadInventory_Entire call with size 1 made earlier in the method. I still need to check that this call always runs before the second block. I also need to confirm that LoadInventory_Entire really returns at least the requested count. A test should open the detail view with High_Num at 0 and assert that both slot 0 entries report Slot_Type "Reinforce".